The chat message rendering is broken in several ways after moving to the newer IM SDK, whose enum members have dropped their "k" prefix. The code no longer builds against the renamed element types or the new group report type. Custom link messages show nothing because the link never reaches the document. Group system notices carrying user-defined data show no text. If the client runs past midnight, headers still strip the old day's date from timestamps. The message's picture is not handled as a whole element when images are collected or released. All of these should render and clean up correctly.

This decoder renders one message into a section. Today it switches on element types by their old names (kText, kCustom, kFace, kImage, kFile) and compares a GroupReportElem against KGroupInfoUpdate to take UserData as the system text. The SDK now uses Text, Custom, Face, Image and File, and the notice we send with custom data arrives as a UserDefine report. So I rename the cases and match UserDefine. The same renames are needed everywhere else these enums appear, including Platform, GroupTips and the group tip types. I still need to search the rest of the project for leftover "k" names.

In the Custom branch a Hyperlink is built and given a click handler that starts the browser, but it is never added to content.Inlines. That is why link messages come out empty. Adding it at the end of that branch fixes it.

NowDateStr is shared across instances, and only the first instance fills it in because of the null check. Headers strip that "yyyy-MM-dd" prefix from their timestamps, so after the date rolls over, new messages still have the old day stripped and today's date stays in full. The simplest fix is to set it in every constructor. The cost is one string format per message. Messages built earlier keep whatever date they were given, which is fine. A test should build one decoder on one day, fake a later day, build another, and check the header prefix follows the new date.

For pictures, showItem is currently the inner ImageControlUI. Disposing then only touches the inner image and not the picture element itself. I want showItem to hold the ImageElemControl so Dispose handles the whole element. GetAllImages must then unwrap it through ImageControlUI. It also has to keep the plain ImageExtendControl cast, since faces probably still store a bare ImageExtendControl there. It still returns at most one item, and only for the last visual added. Tests should check that GetAllImages returns the inner control for a picture message and the control itself for a face, and that a link message yields an inline.